The quick inventory search misbehaves in three ways. Opening an item's detail page breaks or shows garbled data when the item's JSON holds characters such as &, #, = or %. When a product has several stock rows, the app is meant to open the one with the earliest expiry date, but it opens a later one instead. While typing quickly, the suggestion list can show results for text the user has already changed, or mix two result sets. Detail pages should always get the full, intact item data, the earliest-expiring row should be chosen, and suggestions should match what is currently typed.

Today the view model builds detail-page routes by gluing raw JSON onto "QuickInventoryItemDetailPage?Content=". That happens in OnItemReleased, with ConfirmSendPageDetailString, and in the single-item path of ProcessProductsResponse, with the serialized najskorsiDatumExspiracie. A comment on that second call already says the receiving view model's Content setter unescapes the value. So the reader expects escaped input, but the sender never escapes it. Any & or # in a product name or lot cuts the query short, and a literal % can be decoded into something else. The fix is to wrap both values in Uri.EscapeDataString so they match the unescape on the receiving side. I do not want to invent a new way to pass the data. The same raw-JSON pattern shows up in the sibling search view model, the confirm-send view model and the item detail view model: in their detail-page routes, in the item detail view model's "..?Content=" returns, and in the lot segment of the gtin lookup, so those need the same treatment. I should also check that every detail page's Content setter really unescapes.

The expiry selection is the real logic bug. The names say "najskorsi" (earliest), but both loops compare with parsedDate > running value, so they keep later dates. The first parsed date also only seeds the running value and never records its item. If that first row turns out to be the latest, the chosen item stays null, and the fallback quietly picks the first item of the pair, or items[0], more or less by accident. I want the first parsable date to record its item as well, and later rows to replace it only when their date is strictly earlier. That gives a true minimum. On equal dates the first row wins, which is a stable choice. The null fallback then only applies when no date parses at all, and its comments should say so.

DateTime.MinValue is still the sentinel for "nothing seen yet". A real date equal to MinValue would be treated as unseen. That is not realistic for expiry data, so I leave it alone. Unparsable dates are still skipped by the try/catch.

For suggestions, the old code cleared SuggestionsItemSource on the calling thread and then dispatched the adds to the main thread. If two requests overlapped, one request's clear could land between the other's adds, or a slow old response could overwrite newer suggestions. I considered cancellation tokens, but the simplest fix is two parts. First, after the response arrives, compare Strings.RemoveDiacritics(entry1.Text) with newText2 and drop the result if the text has moved on, since the newer request will fill the list itself. Second, move the Clear into the same BeginInvokeOnMainThread block as the adds, so each batch replaces the list as one unit on the main thread. The check still runs before the dispatch, so a keystroke could slip in between. But the newer request clears and refills after it, so the list still ends up correct.

Beyond the other view models, the confirm-send page's move away from Task.Run also touches loading timing. That is a separate fix, not something this file depends on.

Tests should cover a few things. Item JSON containing &, #, =, + and % should arrive intact on the detail page. With rows in any order, the earliest parsable expiry should be selected, including when it comes first or last. Equal dates should keep the first row. When no date parses, the first row should be used. And two overlapping suggestion requests, where the older one resolves last, should leave only the newer results in the list.